On mobile, tapping a UI button does not register as being over UI. The selection highlight in SelectedButton does not move to the tapped element, and the same happens in the gacha preview. Taps on buttons also count as attack taps. Touch input should be detected over UI the same way mouse clicks are.

SelectedButton currently calls EventSystem.current.IsPointerOverGameObject() with no argument. That overload only checks the mouse pointer, id -1, so a finger touch on a device never passes the check. gameObj then keeps its previous value instead of becoming the parent of currentSelectedGameObject, and the child Image highlight stays on the old slot. The no-argument check is the cause. Each touch needs its own fingerId passed, and the mouse keeps using -1.

I pass Input.GetTouch(0).fingerId when Input.touchCount > 0 and -1 otherwise. The editor and desktop builds behave as before, and devices check the first touch. I am not adding a separate touch-only path, because one expression covers both input modes. MercGachaPreview has the identical pattern and gets the same fix. ControlManager loops over the touches, so it should use Input.GetTouch(i).fingerId for the touch it is examining. One edge case is left: currentSelectedGameObject is still dereferenced without a null check when the pointer is over non-selectable UI, and that probably needs a look. A test should confirm that a touch over a button moves the highlight, and that it does not fire OnTap.